Asking whether a warehouse is used in the kardex always answers yes today, even for warehouses with no kardex tower behind them. Code that branches on this treats ordinary warehouses as kardex ones. Only a warehouse that actually has a tower should count.

The cache loader queries the tower for a warehouse key with SqlSelect.GetInt32(sql, 0). When nothing matches, it falls back to 0 and still stores a WmsSkladKardexInfo. The existing comment already admits this. Exists and TryGetInfo only check whether _store has the key, so any warehouse that was ever asked about gets a cached item and reports true. I could stop caching the zero item in the loader, but then every miss would probably run the query again. Instead I keep the cache as it is and make TryGetInfo also require myInfo.KardexVez > 0. Exists then delegates to TryGetInfo so both agree. One catch: TryGetInfo still sets myInfo when it returns false. Callers that use the result only after a true return are fine, but any that read it regardless still need a look. The comment gets updated too.

A test should pin the split. It adds a row for "and m.sklad = 40" with kardex_vez 90 and asserts Exists(40) is true. Exists(999), which has no row, should be false, because the default 0 no longer counts.